The ladder-occupancy code in TInfoEscala sets and clears its owner's grab flags with a bare 262144u literal. That number means nothing to a reader. They have to look up which grab flag it is before they can tell what the code does when a character starts climbing, descending or standing on a deployable, non-submarine, non-automatic ladder. The same raw-number style appears across the codebase. Grab, usable, mission and general flag checks should read by name so the intent is clear and the bit values can't drift apart.

TInfoEscala counts characters going up, going down and stopped on a ladder. When one of them arrives, and the ladder has an owner and is deployable, not a submarine one and not automatic, it clears bit 262144 in the owner's grab flags. That stops the ladder from being picked up while someone is on it. When a character leaves and HayAlguienEnLaEscala() reports nobody is left, under the same guard, it sets the bit again. The logic is right. The problem is that the bit is an unexplained literal, repeated six times in this class. The same value also appears elsewhere, for example where CComporComidaPerro makes dog food grabbable.

CBicho.TFlagsCoger appears to define the grab flag constants. I want FC_GENERICO, which I believe is the 262144 bit. I'll confirm that before replacing anything, because the whole point is zero behaviour change. I'm keeping the Set and Clear calls and only changing the argument. I could add a helper here such as "make the owner grabbable" or "make it ungrabbable". I'm not doing that, because the enum is the shared vocabulary the rest of the code is moving to, and another small wrapper would only add indirection. I also need to check that Set and Clear on the flags object accept the enum type or have overloads for it, so the call still compiles to the same bit operation.

Alongside this, I'm converting other literals in the same pass to their enum names. That covers FC_ZODIAK for water vehicles, FC_MINA, the usable seat and hatch flags, and the mission and general TFlags bits. A regression test should confirm that clearing and setting through the ladder enter and leave paths changes the same bit as before. It should also check that the flag comes back only once the last occupant, whether climbing, descending or stopped, has left.